The Data Matrix reader only works when a symbol sits upright or nearly upright on the page. A symbol that is turned, whether slightly or by a large angle, should still decode to its text, because real scans are rarely square to the page.

Right now datamatrixFromCorners takes the box spanned by the four extreme points and treats that axis-aligned box as the symbol. It grows each side with _st_dm_side while the line just outside still holds black. Then it finds the L finder and the clock tracks along the box edges and samples module centres inside it. That only holds when the symbol's edges line up with the box. Once the symbol is turned, the extreme points sit on the symbol's corners and the box's sides cut across the modules.

My plan is to keep growing the box but express it as four corner points, clockwise from the top-left at pixel edges. I then derive the real corners with a new _st_dm_corners. The L finder, the clocks and the sampling all go through those corners, and I compute side lengths from them. This way one path covers every angle, and the inset handling tied to the upright box probably goes away. Because _st_dm_side now takes double corners, its other callers still need a look. The doc comment must say +8472 counts from the first corner. The test should turn dm_hello.png by a small angle (3°) and a large one (160°) on a white page, and expect "Data Matrix hello" back both times.